Several method, type, delegate and variable names in the PV3100 form code are misspelled: "Statue" for "Status" in the run-form status setters, "Detelte" in the table-delete method, "Combox" in a combo box Leave handler, "Meaure" in a local variable, "Parmat" in the scan-thread parameter class, and "Commnuication" in a delegate. These typos make the code hard to search, read and extend, and they leak into calls from other forms. Every identifier should be spelled correctly and consistently across the project. Behaviour must stay exactly the same.

The main form is split across several partial files, and the misspelled names are spread across them. SetGoNGRunFormStatue, SetBatteryRunFormStatue, SetListRunFormStatue, SetScanRunFormStatue, SetProgramRunFormStatue and the shared SetRunModeStatue all enable or disable controls such as grpHotKey and btnScanRun while a mode runs. DetelteTableName drops a database table and is called in two places: the overwrite prompt when a table already exists, and the delete button of a separate table-list form through FMainForm. GoNGModeCombox_Leave is subscribed to the editing combo box's Leave event, and the handler's name sits right next to the correctly spelled GoNGModeComboBox_SelectedIndexChanged. The judging code in the Go/NG path reads the measured value into fMeaureValue and compares it with the min and max cells to pick PASS or NOPASS.

Nothing is broken at runtime. The problem is consistency. Someone searching for "Status" or "ComboBox" misses these members, and DetelteTableName is public and already used by another form. I am renaming instead of adding correctly named wrappers, because wrappers would keep both spellings alive and double the surface. Each rename has to land in the declaration and in every call site in the same change, or the build fails. That covers the status setters called from the thread-finish handlers, the Run button handlers and the hotkey or restore code that sets FbRunBattery and calls SetBatteryRunFormStatus(true). It also covers the UpdateCommunicationError delegate and its method used with BeginInvoke, and CScanThreadParam together with its cast in ScanThread and the comment about its defaults.

I need to be careful about the Leave handler. The remove-then-add pattern only prevents duplicate subscriptions if both lines name the same method, so both get the new name together. If the Leave event is also wired up in designer code, that wiring needs a look too. The fMeasureValue rename must not alter the comparison: it stays at or above fMinValue and at or below fMaxValue, so both bounds still count as PASS. The old behaviour where a mode other than "V" or "I" judges the stale cell value stays untouched. This change is about names only.

Apart from a clean compile, the checks should confirm that nothing visible changed. Deleting a table from the list form still drops it, and the overwrite prompt still recreates the table. Starting and stopping the scan, program, list, Go/NG and battery modes still locks and then restores the same controls. A Go/NG measurement equal to either limit still reads PASS. I should also search the whole project for any leftover "Statue", "Parmat", "Commnuication" or "Combox" text, including in files I haven't opened.